The descriptive statistics node no longer builds against the shared ViewModel enumerations. Its code that fills the statistics dialog still refers to enum members by names the ViewModel does not use: the weights degrees-of-freedom choice, pairwise missing-data deletion, the three percentile boundary modes, the categorization interval types and the data-set output type. The same mismatch turns up in the breakdown, t-test and summary spreadsheet code. Every node should refer to these options by the names the ViewModel declares, so the project compiles and each user-chosen option still reaches the dialog exactly as before.

Right now the descriptive statistics model fills `DescriptiveStatisticsGeneralDialog` from `Parameters.Specifications` by comparing each option against a ViewModel enum member. The comparisons use `DFforWghts.DF_W_minus_1`, `MDDeletion.MDDI_PAIRWISE`, `PercentileOptions.PercentileTwoBounds`, `PercentileListOfBoundaries`, `PercentileIntervals`, `CategorizationIntervals.NumberOfIntervals` and `IntegerIntervals`, and `DescriptiveStatisticsOutputDocumentTypes.DataSet`. The branches behind them are simple. They set paired 1/0 flags for the df and deletion options, pick one of three percentile modes, set the interval flags, and decide whether the summary is built and passed on as `ppOutputData`.

The cause is naming drift. Each node's model refers to the same ViewModel enums under its own spelling. Here it is `DF_W_minus_1`, in the breakdown node `SumOfWMinus1`, and in the t-test node `DfEqualsWMinus1`. The summary spreadsheet writer uses `Option1`/`Option2`/`Option3` for the percentile modes. Those can't all match one declaration. The names the ViewModel probably declares are `WMinus1`, `Pairwise`, `TwoBoundaries`, `ListOfBoundaries`, `Intervals`, `UseNumberofIntervals`, `UseIntegerIntervals` and `scSummaryDescriptives`, with the odd lowercase "of" in `UseNumberofIntervals`. I'll check each one against its declaration before relying on it.

I could add the old spellings back to the enums as aliases with the same values. I'd rather not. The spreadsheet writer switches on `PercentileOptions`, and aliases that share a value would make it easy to end up with duplicate case labels or to mix both spellings in new code. Comparing the underlying integers instead would hide the intent and break quietly if the declaration order changes. So the fix is to point every reference at the single declared name. That also means the breakdown, t-test and spreadsheet code get the same treatment, including `ReferenceValues.MultipleConstants` and the `BoxWhisker` members `Mean_SE_SD`, `Mean_SD` and `Mean_SE`.

Behaviour has to stay identical. The df and deletion branches must keep setting both flags of each pair, one to 1 and the other to 0. The percentile chain must keep exactly three branches, and an unmatched mode must still set nothing. A categorization type other than number-of-intervals must still fall into the else branch, which sets `UseIntegerIntervalsCategories` to 1 only for the integer type and 0 otherwise. The interval count still goes out for every categorization type. The summary is still pulled when `SummaryStatistics` is ticked or the output type is the data-set one, and `ppOutputData` is set only in the latter case. The nearby comments still say "DataSet". They describe the behaviour correctly, so I can leave them or reword them to match the new member name.

One thing still needs a look. Saved node settings may persist these enums by name rather than by value. If so, configurations stored under old names could fail to load or silently fall back to a default, and some mapping would be needed. If they persist by integer value, then as long as the declarations themselves don't reorder, existing settings are unaffected. I also need to search the rest of the project for any remaining old spellings, since other nodes probably share the same enums.

A test should drive each enum value through the dialog-filling code and check the resulting flags. `WMinus1` should give `DfEqualsWMinus1`=1 and `DfEqualsNMinus1`=0, with the reverse for the other value. `Pairwise` should set the pairwise flag and clear the casewise one. Each percentile mode should set its own fields. `UseNumberofIntervals` should set `UseNumberOfIntervals`, and `UseIntegerIntervals` should yield 1 for the integer flag while other types yield 0. Finally, `ppOutputData` should be non-null only for `scSummaryDescriptives`.